The bot's reported instance connect time is wrong: it is measured from a start mark the bot never sets, so it counts from 0 and ends up with the bot's whole clock. It should measure only the connect itself, starting when the bot begins connecting. Without that, the statistic is misleading.

BotLevelManager reports the instance connect time relative to connectInstanceStatTime. Its constructor comment says that field is not set here, so the bot measures from 0. The result is its whole elapsed clock at the moment of the connect. That total includes the sign-in, the lobby connect and the lobby info that came before. The right place to set the start is OnEnterGameReceived, because the bot starts its connect in that frame. After calling base.OnEnterGameReceived and storing levelName, I set connectInstanceStatTime to Time.time. Setting it in the constructor would be too early, since it would still include the lobby phases. I also rewrite the constructor comment so it no longer says the field starts at 0.

A match test should wait for each bot to quit and then read its results file. It should check that instConnectTime is at least 1. It should also check that instConnectTime is below the sum of authRespTime, lobbyConnectTime and liRespTime. An unset start would fail that upper bound.